Permission requests for phone state and camera pass bare literal request codes (1000 and 1001) from two separate places. Whoever handles the permission result has no shared, named definition to match against. The codes should be defined once, so that requests and result handling cannot drift apart.

Right now the phone number cells call PermissionUtilities.AskForPermission on click with the literal 1000 for ReadPhoneState. The camera request in another tab passes the literal 1001. The activity comes from the application's lifecycle handler and may be null. Whatever code receives the permission result, probably the activity's result callback, has to compare against these same integers. With magic numbers, nothing ties the two sides together, and nothing stops a third caller from reusing one by accident. I'll have each call site use a named code from PermissionUtilities, such as REQUEST_CODE_PERMISSION_READ_PHONE_STATE and REQUEST_CODE_PERMISSION_CAMERA. Keeping the codes next to AskForPermission is better than putting a separate constant in each tab.

The constants need to be declared in PermissionUtilities, and they should keep the values 1000 and 1001 so that behaviour does not change. Any result handler that compares against the literals still needs a look, so that it uses the same names. The null-activity path stays as it is. A test should check that each request passes the expected code and that the two codes are different.